The dynamic compile and script helpers in ElviTor.Component.Common are hard to read. Their locals have cryptic names like `objs`, `mrs`, `_assembly` and `dome`, and they hold variables that are never used: an unused exception variable, a pointless copy of `Code`, and an unused `out` variable in the `Run` overload. This clean-up is wanted to make the code easier to maintain and to remove compiler warnings about unused variables. Behaviour must not change at all.

The compile path gathers every assembly in `AppDomain.CurrentDomain.GetAssemblies()` and builds a `MetadataReference` from each `Location`. Assemblies with no file location make that call throw, and those are skipped. The names `objs`, `mrs` and `_assembly` say nothing, and `_assembly` looks like a field name. I'll rename them to `assemblies`, `references` and `assembly`, and update the later `AddReferences` call to match. The catch binds `dome` but never uses it, so it becomes a bare `catch (Exception)`. The body stays empty, so failing assemblies are still skipped silently. In the script path, `string code = Code;` only copies the parameter, so I pass `Code` straight to `CSharpScript.RunAsync`. The single-argument `Run` overload declares `out var er` and never reads it, so that becomes a discard, `out _`.

I'm deliberately leaving alone the swallowing of exceptions, the `.Result` blocking and the parameter named `Code`. Those would change behaviour or the API, and that isn't the goal here. The same rename-only pass applies to sibling files: type-name reading, `LogicCondition` and the condition evaluator. Any test only needs to pin down that behaviour is unchanged. Compiling a snippet must still succeed even when a dynamic assembly is loaded, and `Run(code)` must return the same value as the two-argument overload.